The RenvaVel project's resource class has no typed access to several bitmaps that are in its resources: the rectangle-center image, the resx reader and writer images, and the resx image. Code that needs these icons cannot get them as strongly typed properties the way it gets the other images.

The generated resource class in RenvaVel.Properties exposes each bitmap as an internal static property. Each one casts ResourceManager.GetObject(name, resourceCulture) to System.Drawing.Bitmap, like _253_Tube_Camera_BG2 does. The new images have no such accessor. Any form or control that wants them would have to call the ResourceManager with a literal string and cast it, which is inconsistent and easy to mistype.

I will add RectangleCenter, ResXResourceReader, ResXResourceWriter and resx the same way, keeping the name string identical to the property name so it matches the resource key. Two of the names clash with framework type names, but inside the class they are only property names, so that is fine. The matching entries probably still need a look in the .resx file; if a key is missing or misspelled, the getter returns null rather than throwing. A test should load each property and check that it is a non-null Bitmap.